In the node shape's size calculations, the minimum, maximum and preferred size methods each handle layout containers that sit inside the owner. In each one, the insets corrected by GeomFigure are held in a local variable called `tmp`. That name says nothing about what the value is, and it gets reassigned partway through, so it is harder than it should be to see that the value is an inset amount which is subtracted and then added back. Please give this local a descriptive name in all three places so the code is easier to read. Behaviour must stay exactly the same.

Three sibling blocks compute the minimum, maximum and preferred sizes, and they share the same shape. Each skips containers flagged `LCFlags.LayoutOutsideOwner`. Each asks `this.GeomFigure.correctInsets(lc.Insets, size, false)` for insets and stores the result in a local named `tmp`. If `size` is not empty, it subtracts that width and height from a copy of `size`. It then asks the container for its min, max or preferred layout size. It calls `correctInsets` again with `true` on that layout size, reusing `tmp`, and adds the width and height back. Finally it raises `minSize`, `maxSize` or `prefSize` where the layout size is larger.

The only problem is naming. `tmp` holds an `Insets` value in both phases of each block, and its generic name makes it look as though it could be anything. That hides the symmetry of the operation: insets are removed before measuring and restored afterward. A reader has to trace the type to see this.

I plan to rename the local to `insets` in all three blocks and change nothing else. I am not pulling the repeated sequence into a shared helper, even though the three blocks clearly invite one. They differ only in which `lc.get…LayoutSize` call they make and which accumulator they update. A helper would mean passing a delegate or an enum for the size kind, and that is a larger change than this task needs. Keeping the three blocks parallel also keeps each one easy to compare with the others. I am also not splitting the two phases into separate variables, because the single reassigned value reads fine once its name says what it is.

I need to confirm that `insets` does not clash with anything in scope. Each variable is declared inside its own `if` block within a loop body, so the three declarations do not collide with each other. The bigger risk is a field or property named `insets`, or `Insets` with different casing, on the class or a base class. A local would shadow a lowercase field silently, so that still needs a look. `lc.Insets` is a member access and is not affected. The rename touches only locals and no other files, so nothing else has to change.

Since behaviour stays identical, no new test is strictly required. Any existing tests of minimum, maximum and preferred size for nodes with inner layout containers should pass unchanged. If coverage is thin, the useful cases to pin down are an empty `size`, where no subtraction happens, a non-empty `size`, and a container flagged to lay out outside the owner, which must leave the result unaffected.